When a SqliteDataAdapter's Update runs an InsertCommand, UpdateCommand or DeleteCommand, the row's values never reach the command's parameters. Each command runs exactly as it was configured. So inserting two new rows through a parameterized INSERT does not write "C4"/"Dee" and "C5"/"Eve". Parameters that name a source column should take that row's value, honouring table mappings and the parameter's source version. Deleted rows should use their original values. Without this, adapter-driven saves don't persist the data.

Today the Update loop opens the connection, calls ExecuteNonQuery on the insert, update or delete command, closes the connection again, and counts the row. An existing comment says it plainly: row values are not bound to the command's parameters. A parameterized statement therefore runs with whatever Value each parameter happened to hold. That is usually null or stale, so the save is silently wrong.

I want one static helper that walks the command's SqliteParameter collection and gets called right before each ExecuteNonQuery. Parameters with an empty SourceColumn stay as they are. That keeps hand-set constants working. For the others, I look the source column up through the DataTableMapping's ColumnMappings when a mapping exists and has that column, taking its DataSetColumn. Otherwise I use the SourceColumn name directly. The tableMapping can be null, so the check has to be null-tolerant. Deleted rows are the trap. Reading a deleted row's current version throws, so for DataRowState.Deleted I always read DataRowVersion.Original and ignore the parameter's SourceVersion. For added and modified rows I honour SourceVersion, so a WHERE clause can use Original while SET uses Current.

Binding happens per row, and since values are overwritten each time, nothing leaks from one row into the next. The connection open/close behaviour stays as it is. A test should build an INSERT with @No and @Name tied to their source columns, add two rows, and assert Update returns 2. It should then read the rows back and check the stored values match what was added.